When I clear the start or end date of a competition and save, the old date comes back after the file is reopened. A cleared date should stay cleared across reopening, just like other edits to the competition details.

Today the meta rows that are written for a competition emit start_date and end_date only when CompetitionStore.Iso returns a value. A cleared date therefore yields no row, and SetCompetition leaves any earlier start_date or end_date row untouched, so the stale date is read back. The existing comment even admits this. One alternative is to make SetCompetition delete the missing keys. It is simpler to always emit both keys and write "" for a null date, because the comment I'm adding relies on ParseIso reading "" back as null. I still need to confirm that ParseIso really does this and does not throw on an empty string.

This only changes which rows are written. Existing files with real dates are unaffected. A test should set both dates, reopen, clear EndDate, reopen again, and check that EndDate is null while StartDate keeps its value.